The play-test harness always runs the game with a fresh per-run prefs folder and a fixed environment. Because of this, tests cannot check that settings survive a restart. They also cannot switch on fake sign-in behaviour or point the game at a different resources folder. Tests need both of these controls.

Right now the PlayRun harness builds a ProcessStartInfo, sets GAME_PREFS_DIR to a "prefs" folder under the run's own folder, and removes GAME_SERVER_PORT. Nothing else in the child's environment can be set by a test. So each run starts with empty prefs, and a persistence test has nothing to reopen. The new settings and sign-in tests need two more things. One is a shared prefs directory across two runs. The other is extra variables such as GAME_SNS_USER, GAME_SNS_FAIL and GAME_RESOURCES.

I'll add a nullable PrefsFolder that overrides the default with a plain null fallback, plus an Environment dictionary. The dictionary gets applied last, so a test can even override GAME_PREFS_DIR or bring back GAME_SERVER_PORT if it needs to. This beats adding one field per variable. Creating and deleting a shared prefs folder stays the test's job. The tests should pin down that prefs written by the first run are read back by the second, and that the injected variables actually reach the game process.